When the character is not following a path, it does nothing on its own. With auto-attack on, it does not take on the nearest monster or cast the auto-combat tab's skills. It does not walk to a chosen target and strike it, and it does not collect from a corpse. Potions are never used automatically. The map's per-frame processing should drive all of this, so that fighting and healing work without constant input.

Today `MapControl.Process`, apart from advancing its animation counter, only handles path-following. When `CurrentPath` has steps and the move timer allows, it works out the step direction inline from the sign of the offset with Atan2 and sends a `Moving` action. Outside that branch nothing acts for the user. The user object is getting a `ProcessTarget(MapControl)` routine that picks a target, walks toward it and attacks, casts or harvests. It needs the same direction calculation to step toward a target cell, so I'm lifting that math into a public static `DirectionTo(from, to)` on `MapControl`. The path code and `ProcessTarget` then share one formula instead of two copies.

In `Process`, the new else branch calls `ProcessTarget` only when no auto-path is running. It also requires that the mouse is not on the control-key thumb, so manual steering wins, and that the user exists and is not dead. `ProcessPotions` runs every frame whatever the user does, through a null-conditional call, because healing shouldn't stop during travel. Tests should pin down three things. Walking next to a monster leads to blows being exchanged. Auto-attack picks the nearest monster and casts the checked auto-combat skill. A path still steps in the correct direction.